When a label's text wraps onto several lines, the generated print objects are wrong. Every line object carries the whole text, and all of them sit at the same spot, so the printed label shows stacked duplicates instead of the wrapped lines. Each line should carry only its own part of the text and sit one text height below the previous line, for both plain and aligned labels. Also, only EAN13 barcodes produce a barcode command today. Code 39, Code 128 and UPC-A barcodes should print too, not come out as empty fields.

The label code already splits the text into cut lines, held in `al` and walked by the index `s`. It then ignores that split. In the plain-label branch each new `_barcodeDrawObject` gets `printText` as its content. Its rectangle is always built from `startPoint` plus `obj.X`/`obj.Y`, with no per-line offset. The aligned branch does the same with `text`. There the rectangle adds `cutPortion` but nothing per line. The comment above the plain branch even says every line object carries the same content at the same position. So N wrapped lines become N identical, overlapping objects.

The fix follows from what is already in place. Content comes from `(String)al[s]`, and the Y coordinate moves down by `s * textSize.Height`. The first line (`s` = 0) keeps its current position. I'm not adding a separate line-height calculation, because `textSize` is the measured text height that already decides each line's height in the aligned branch. In the plain branch I cast the product to int for the `Rectangle` constructor, so fractional heights get truncated, and each offset could be off by under a point, though that does not build up over many lines. Plain lines keep `obj._height` as their height, so their rectangles will still overlap vertically. I'm leaving that as it is. I'll fix the comment so it describes one piece per line, one text height apart.

In the barcode command builder, `barcodeType` only gets set for "EAN13" (^BE). Any other type falls through with an empty string, so the field has no barcode command. I'll add branches for "39" → ^B3, "128" → ^BC and "UPCA" → ^BU, and keep the empty fallback for types I don't handle. The type strings need a look to confirm they match what the designer stores in `BarcodeType`. The ^BY module and ratio settings and the height handling that follow stay the same.

Tests should check that a label wrapping into three lines yields three objects whose contents match the `al` entries in order. The first object's Y should be unchanged, and each later Y should step by the text height, in both the plain and aligned paths. A single-line label should be unaffected. For barcodes, each of EAN13, 39, 128 and UPCA should emit its command prefix, and an unknown type should still emit no barcode command.